The date-range code in this purchase report's GetSql is written differently from the same logic on sibling pages, using scattered temporaries named t1, t2 and t3. It should read the same way as those pages, so they are easier to maintain together, without changing which records appear.

Right now GetSql takes txt_dt1 and doubles its single quotes into t1, with a redundant ToString on a string that is already one. It parses txt_dt2 into t3, adds one day, and formats it as yyyy-MM-dd into t2. The where clause keeps rows with createdate >= t1 and createdate < t2, so every entry on the chosen end date is included whatever its time. Sibling pages express this as dt1 and dt2. I want this page to match them: the escaped start string becomes dt1, and the parse, add-day and format collapse into one expression for dt2.

The behaviour must stay identical. The end date is still parsed with DateTime.Parse and throws if it cannot be read. The start date is still not parsed, only quote-escaped. The query text changes only in the variable names it concatenates. I leave the uid assignment alone here because it may be used further down, though that still needs a look. A test should confirm that a range ending on a given day returns entries from late that day, excludes entries from the next day, and still fails on an unreadable end date.